The transfer-request cursor behind the ISABI operations Excel report (P014F3) writes its optional filter values straight into the SQL text. Those filters are the operation-date and registration-date ranges, the cadastral key, the notary office and the notary. Only the source key is passed as a parameter. As a result, the statement text changes with every value, quoting has to be handled by hand, and dates are rendered through string conversion. Every filter value should be passed as a typed parameter, with a filter still applying only when the user gives it. This matches how the collections report now builds its cursors.

Today conditional_P014F3 starts from a fixed SELECT over the transfer table and its joins, and only the source key is bound as @AV43CveFte. Each optional filter is then appended with its value written inline. Dates go through DateLiteral, which emits a convert(DATETIME, ..., 102) of the formatted date. For anything not after 01/01/1753 it falls back to a fixed 17530101 literal. The cadastral key is right-trimmed, has its quotes doubled and is wrapped in quotes. The two notary ids are formatted with StringUtil.Str to four digits. So the SQL differs for every combination of values, and correctness depends on that hand formatting.

The goal is a statement whose text depends only on which filters are present, never on their values. I keep the same seven conditions, but each one names a parameter from @AV44FechaO through @AV52Notari. The seven presence tests stay exactly as they are: a non-minimum date, a cadastral key that is non-empty after RTrim, and a non-zero notary id. I hold the condition texts and the presence tests in two parallel arrays and loop over them. Each condition's text, its presence flag and its value then share one index, which is harder to get out of step than seven separate if/else blocks. A filter that is absent gets a 1 in a short array, and that array goes into dynUnused1. The values go into dynValues1, with the cadastral key stored trimmed so it matches what the test looked at. Once the literals are gone, DateLiteral has no callers and can go.

I also have to declare the new parameters in prmP014F3 after @AV43CveFte, in the same order as the conditions. The dates are DateTime, the key is VarChar 25, and both ids are SmallInt. In SetParameters, cursor 1 still binds the source key at position 1. It then walks dynUnused1 and binds each used value at position i+2, which is its slot in the declared list. That numbering leaves gaps when a filter is absent. I still need to check that the data layer binds by declared slot and tolerates declared parameters that the text never names. I also considered simply improving the escaping inside the literal builders. I dropped that idea because the statement would still vary with every value.

The captured values live in instance fields. The design therefore relies on getDynamicStatement and dynParam for cursor 1 running before that cursor's SetParameters, on the same helper, with nothing in between. I still need to check how the helper is shared before I trust that order.

One behaviour shift needs a look. The old literal path turned any date on or before 01/01/1753 into 17530101. A DateTime parameter will pass the real value, and SQL Server's datetime type may reject dates that early. Minimum dates are never bound, because they count as "not given". Other early dates reaching this report are probably rare, but I want to confirm that the form's validation rules them out.

A test should cover the case with no filters, where the text has only the source condition and only one parameter is bound. It should also cover all filters together, and a scattered subset such as only the registration-end date and the notary. For each case, assert the exact WHERE text and which positions receive which values. It should also pin down that a blank or all-space cadastral key and zero ids are left out, and that a key containing a quote is bound unchanged and still matches.